The store tests scroll the gun lists by writing a target position straight into the list's spring component. No player can do that. It skips the input path a finger drag takes and hard-codes a -12.5 offset whose purpose is unclear. The host now has a drag command for lists, zones and sliders, and the enemy and tutorial tests are moving to real look drags. The store tests should scroll the way a player does: drag the list up by a number of items, then wait. Each test should still land on the same gun it checks today.

Today the store tests' Scroll helper takes a list path and a step count. It finds the list's SpringPanel and sets target.y to -12.5 plus 160 times the steps, then waits 1.5 seconds. That is an absolute placement. Each call puts the list at a fixed position, whatever earlier calls did. The comment says the step counts from the first item, yet Scroll(…, 0) leaves gun 2 under the ray, since the buy test then expects itemDB.name[2] in the confirm label. The offset and the counting are hard to read, and none of it goes through input a player could produce.

The host's new Drag command puts a finger on a UIPanel list and moves it by dy over a few frames. It shifts the panel's localPosition up, pulls the clipRange back by the same amount, and points the SpringPanel's target at the new position so the spring does not pull it back. It does this the way NGUI's drag moves a list, so the scroll behaves like a real finger. The items are 160 apart, so a drag of 160 times n moves the list up by n items. I'll make Scroll a thin wrapper: drag the list by 0 horizontally and 160 times items vertically, then wait 1.5 seconds as before so the ray and the buttons settle. I'm renaming the parameter to items because it now counts items moved, not a position.

The catch is that a drag is relative. The list starts with gun 1 under the ray, so reaching gun 2 is now a drag of one item, and each call that was Scroll(…, 0) becomes Scroll(…, 1). Gun 7 from a fresh store was step 5 and is now 6. The first browsing test scrolls twice in a row, so the second count must be measured from where the first one left off. Gun 3 is two items down from gun 1, so 1 becomes 2. Gun 7 is then four items down from gun 3, so the old absolute 5 becomes 4. I'm keeping the gun comments next to each call so the intent stays readable.

I'm not keeping the SpringPanel write behind some flag. The point is that these tests use only what a player can do. The enemy tests' Aim and Walk now turn the player through a look drag on the aim zone instead of setting aimHorz. The tutorial tests' Look now sends a drag command. Poking the spring here would be the odd one out. Dropping the -12.5 offset is fine as long as every item still lands under the ray at whole multiples of 160. The assertions on titles and buttons will show that.

Edge cases: Drag throws if nothing at the path is a slider, list or zone. W plus the list path must therefore resolve through GameObject.Find to an object that carries a UIPanel. I'm assuming the store lists carry one, and the first run will confirm it. Dragging past the last item is not clamped in Drag's list branch, so counts must stay within the list. Gun 7 at 6 items is the furthest any test goes.

The existing assertions already pin what matters. The browsing test checks the gun 1 sprite and price, then gun 3's lock at level 4 and its gold price, then gun 7's title and gold-only buttons. The buy tests check gun 2's name and ammo cost. The gold tests check gun 7's gold price and the not-enough message. If any count is off by one, a title or button check fails at once, so no new test is needed.